Converting between Eto key values and RhinoCommon KeyboardKey or ModifierKey values is awkward at the call site. Every caller has to spell out the helper class and pass the key as an argument, even though each conversion has exactly one input. Keyboard-handling UI code should be able to call these conversions directly on the key value it already holds, in both directions, so the code reads naturally. Existing callers must keep working, and every conversion must return exactly what it returns today.

In Rhino.UI.Internal.OptionsPages there are four public static conversion helpers. RhinoCommonKeyFromEtoKey and RhinoCommonModifierKeyFromEtoKey take an Eto.Forms.Keys. EtoKeyFromRhinoCommonKey takes a KeyboardKey. EtoKeyFromRhinoCommonModifier takes a ModifierKey. Each one maps its single input to the other library's enum and falls back to None when nothing matches. The mappings are fine. The only friction is the call shape: callers must write the full class-qualified static call.

I will mark the single parameter of each method with `this`, turning them into extension methods on their input type. I am not adding wrapper methods or a second helper class, because that would duplicate four entry points for no gain. The method bodies stay untouched, so behaviour cannot drift. Existing class-qualified calls still compile, because an extension method can still be called as an ordinary static method.

There are constraints to confirm. The containing class must be a top-level, non-generic static class, or the compiler rejects `this` parameters. I need to check its declaration and make it static if it is not. Callers only see the extension syntax if they import Rhino.UI.Internal.OptionsPages, so any new call sites need that using. Eto.Forms.Keys is a flags enum, so the `this` form appears on any combination of key and modifier bits. The two Eto-side methods also share a receiver type, so I should check that no other extension in scope uses the same names on Keys or on the Rhino enums. A test should show that the static and extension forms return identical results, and it should round-trip a letter key and a modifier through both directions. It should also confirm that an unmapped value still yields None.